A walking dog that patrols waypoints never registers arriving at a point. The agent halts at its stopping distance, short of the waypoint, so the dog never waits and never moves on. Separately, blows from the player's left hand do not hurt the dog. Both should work.

In Update, a walking dog starts Stay_Idle only when SB is Walking, Walk is set, Alert_Chk is clear and Nav.remainingDistance is at most 0.1. A NavMeshAgent stops once remainingDistance reaches its stoppingDistance. If that distance is larger than 0.1, the dog parks short of the point and the condition never becomes true. The dog then stands there for good and never picks the next waypoint. The fix is to measure arrival against Nav.stoppingDistance plus the same 0.1 slack, not against zero. That covers a stopping distance of zero as well. I could force stoppingDistance to zero instead, but that would override whatever the dog is configured with. The Walk flag still makes sure only one Stay_Idle starts per arrival.

In the collision switch, only "mixamorig:RightHand" triggers Dog_Health(25). I'll add "mixamorig:LeftHand" as a fall-through case so both hands deal the same damage. A test should place a walking dog with two waypoints away from the player. It should check that the dog stops near each point, waits, and then heads for the other one. Ideally it also checks that a left-hand hit takes health.